Magic values are scattered across the map pages and popups: preference keys like "nascondi_tutorial_intornoame" are repeated as literals, and the camera padding 120 and zoom 13 appear inline in many places. A typo in one copy silently breaks the tutorial setting. Each value should be defined once and shared.

In this page, the first-appearance path reads the "nascondi_tutorial_intornoame" preference as a raw string. The tutorial popup reads and writes that same key as its own literal, so the page and the popup stay in sync only as long as the strings match by hand. When fitting pins, the page also hard-codes 120 as the bounds padding. The monitoraggio and vineyard map pages repeat the same 120, and the vineyard pages also use a zoom of 13. I'm moving the preference keys into a `Pref` class and the numbers and the payments URL into a `Const` class. I'm not using a per-file private constant, because the value is shared across pages and the popup.

Behaviour must not change. The key text and 120 have to keep their current values exactly, or stored user choices are lost and framing shifts. Everything after the camera animation, including the pause and the zoom-5 cap, stays as it is. Any other literal uses of these keys still need a search. A test should check that a value saved by the popup is read back by the page, and that the padding and zoom values are unchanged.